Tidy up the display-update and file-reading code in the NetWiCoDisplay display logic. The code has redundant constructs that make it harder to read: a ternary that just reproduces a boolean OR, an integer converted to an integer, and a temporary string used only once. Simplify these without changing what is displayed, written to the file output, or flagged as an error.

In the method that takes standStill, isErr and isComErr, IsError is set with a ternary that yields true on isComErr and otherwise isErr. That is exactly isComErr || isErr, so I'll write it that way and keep the comment saying a communication error always counts as an error. Later in the same method, value is already an Int32, so wrapping it in Convert.ToInt32 before passing it to fileOutput.SetLastValue does nothing. I'll pass value directly.

In the method that switches on _config.Client.Medium, displayVal is declared as "0" but only used in the branch where GetLastValues succeeds and the array is long enough for ValuesInFileIndex. There it is assigned and then handed straight to InvokeDisplayMessage. Other branches probably never read it, but I'll check the rest of the switch before deleting the declaration. If nothing else uses it, I'll inline the ToString call into the InvokeDisplayMessage call. The bounds check stays as it is, and so does the "Err" fallback. No behaviour should change, so the existing tests only need to keep showing the same display text, the same error flag and the same stored value.